The method that subtracts two timer readings names its values as hours and minutes, and its comments describe borrowing an hour. The timer's "xx:yy" strings are minute:second values, so the names and comments mislead anyone reading or changing the arithmetic. The method also declares locals it never uses, and the split helper names its result as if it were a line of text. The code should read correctly as minutes and seconds, with no change in behaviour or output format.

The subtraction method splits both strings on ':' and adds 60 to the first string's second field before subtracting the other's. It then takes one off the first-field difference. If the result is above 59, it gives back the 60 and adds the one back. Both parts are zero-padded when under 10 and joined with ':'. The logic is right for a two-field time in base 60. It works the same whether the fields are hours:minutes or minutes:seconds. Only the names are wrong: `hours`, `mn`, and the comments about borrowing an hour. The timer's values are minute:second, so I rename these to `minutes` and `seconds` and reword both comments to talk about borrowing a minute as 60 seconds.

While I'm here, `result` and `hr` are declared as empty strings and never read, so I drop them. In `SplitTime`, the array is called `secondLine`, which says nothing about what it holds, so I call it `fields`. I keep the method names, signatures and return shape as they are, so callers need no change. Renaming public methods would mean checking every call site, and that isn't needed to fix the readability problem. The worked examples in the comments still hold, because the numbers are the same. Only the unit words change.

Since the output should be identical, a test should pin the current results. "02:10" minus "01:50" should give "00:20". "02:50" minus "01:10" should give "01:40". A case where a part is under 10 should show the zero padding, and a case where the second field ends at exactly 59 or 0 should cover the borrow boundary. `SplitTime` on "12:34" should still return the two fields "12" and "34".